The grid node needs to run the compiler's background work alongside the tasks that clients send it, sharing the node's processing threads, and it should report what it is busy with to connected clients. Today the node's startup code has no connection to the compiler side, so none of this is available.

This file sits in nCrunch.GridNode and sets up the node's services. It imports nCrunch.Threading, nCrunch.TestRuntime and nCrunch.Core.WorkspaceManagement, but not nCrunch.Compiler. The new NodeTaskProcessor implements IBackgroundTaskProcessor from nCrunch.Compiler.CapacityAllocation, and NodeActivityTracker tracks the node's activities. Wiring them in means this file has to reference nCrunch.Compiler. The nCrunch.Common.Exceptions import probably becomes unused once the reworked setup code lands, so I drop it. I still need to confirm that nothing here uses it.

Bringing in nCrunch.Compiler probably makes CpuAffinityController and QueuedActionHandler ambiguous. Types with those names likely exist in more than one of the imported namespaces. I want the ones from nCrunch.TestRuntime.DotNetCore and nCrunch.Core.Threading, so I add using aliases for those two. That is simpler than qualifying every use and keeps the existing code readable. I need to check that those are the namespaces the current code actually resolves to, so behaviour does not quietly change. The main proof is that the build succeeds. An end-to-end test then starts the node console under mono with its own registry directory and confirms it comes up and serves clients.